On the QD1996 serious-illness (xin về) sheet, saving a relative's name also overwrites the stored ICU-days value with that name. The sheet has no ICU-days box, so that value should be left as it was. Reopening a saved sheet should show nothing waiting to be saved.

When the sheet is loaded, txtHoTenNguoiThan.Text is first set from mData.SoNgayNamICU and then set again from mData.HoTenNguoiThan, so the first line does nothing. On save, though, mData.SoNgayNamICU is taken from txtHoTenNguoiThan.Text, so the relative's name ends up in the ICU-days field. The change check in the other file also compares SoNgayNamICU against the relative-name box. Because SoNgayNamICU holds a stored value such as "5" while the box holds the name, the screen probably flags unsaved changes as soon as the sheet opens. The line was probably copied across in error.

The sheet has no ICU-days box to bind to, so I am not remapping it. I am dropping all three uses: the load line, the save line and the dirty check. SoNgayNamICU then keeps whatever value is stored. The test stores "5" first, then saves a name through the screen. It then checks that the name reloads, that btnSave is disabled and that SoNgayNamICU is still "5".